The in-game status line and the scene-tree dump in the debug console do not show enough to follow a character's skill. While a run is going on I cannot see which skill class the runner has, which animation clip is playing, how far the magnet reaches, or how many hurdles are out. The tree listing also does not say what each Spine clip or particle system is doing. I want those shown so skill behaviour such as Valkyrie's flight or Walnut's bullets can be checked by hand.

The run status today prints candy, control, the runner's and partner's positions, coins and fever, and nothing after that. The runner's mImm is now chosen by the model's name, so it can be a skill subclass such as character_valkyrie or character_walnut, and I want its type name in the output. Next to it I want the clip on track 0 of the first model's Spine state, which is the thing to look at when checking skill states like "SKILL" and "SKILL-MOVEMENT". GetAnimation(0) can return null, so I print "none" in that case. I also want the magnet controller's Reach, and a count of active hurdles. For the count I walk every pool in CCSys.pools with ForEach restricted to active objects, the same way the tests gather actives, and add one for each object that has a Hurdle component. Going through every pool, and not a single named one, also catches hurdles that come from pools I did not name myself.

For the tree dump, Show already adds slider values. In the same way, I add the current clip name when a node has a tk2dSpineAnimation whose state and track-0 animation are both non-null, since state may not exist yet before Start. I also print whether a ParticleSystem is playing or stopped, which lets me see whether the skill effect was stopped by ClearSkill. This is all debugging output, so there is nothing to test beyond making sure it does not throw when a clip is missing.